The transfer syntax helper recognises only a fixed set of UIDs. When a dataset uses one of the retired JPEG process syntaxes (Extended 3 & 5, Spectral Selection 6 & 8 and 7 & 9, Full Progression 10 & 12) or JPIP Referenced Deflate, the UID cannot be turned into an enum value, and the reverse lookup fails too. Such files cannot be described or written correctly. These syntaxes should convert cleanly in both directions. The enum should also have a single definition, and FitInto16Chars should be callable directly on a string.

Today TypeHelper holds a string constant for each supported transfer syntax UID, ending with JPIPReferenced at 1.2.840.10008.1.2.4.94. It also holds two lookup tables. One maps WSITransferSyntaxes to UIDs. The other, WSIUsableTransferSyntaxesMapperToEnumsTable, is a SortedList from UID string to WSITransferSyntaxes. The helper file also defines the WSITransferSyntaxes enum itself, and that list stops at JPIPReferenced. Any UID outside the list, including the retired JPEG process syntaxes and JPIP Referenced Deflate, has no entry in either table, so a lookup on it fails.

The fix has two halves. The enum needs members for the five missing syntaxes, and the helper needs constants and table entries for them. I want the enum defined in exactly one place, next to the other transfer syntax documentation, so I am taking the definition out of this helper file. Two declarations of the same type in one namespace would not compile. The new members carry names like TsjpegExtProcess3And5typeRetired and TsjpipEXT. Those names are unclear, but I reference them exactly as the enum declares them, so the tables match the enum. On the helper side I add readable constants: JPEGExtendedProcess3And5 (.4.52), JPEGSpectralSelectionProcess6And8 (.4.53), JPEGSpectralSelectionProcess7And9 (.4.54), JPEGFullProgressionProcess10And12 (.4.55) and JPIPReferencedDeflate (.4.95).

I considered computing one table from the other instead of writing both by hand. That would remove the risk of the two drifting apart. But the existing code keeps two literal tables, and the enum is about to gain alias members that share numeric values, such as None for ExplicitVRLittleEndian and JPEG2000Lossy for JPEG2000LosslessAndLossy. An automatic inversion would have to reason about which name wins for each shared value. Explicit entries keep that decision visible. So I add each new pair to both tables, one primary member per UID.

The aliases are the main edge case. They share values with existing members, so they must not be added as separate keys in the enum-keyed table. A duplicate key in a collection initializer would probably throw when the type initializes, and that would break every caller. Lookups through an alias still work because the alias resolves to the same value as the primary member. The UID-keyed SortedList needs each UID exactly once, which holds because the five new UIDs differ from each other and from the existing ones.

Separately, FitInto16Chars gains the this modifier. It becomes an extension method, so callers can write value.FitInto16Chars(). Existing calls in the form TypeHelper.FitInto16Chars(x) keep compiling, since TypeHelper is already a static class. The body is unchanged: a string of length 16 or less is returned as is. Anything switching on WSITransferSyntaxes elsewhere still needs a look, because the new members may reach default branches there.

Tests should cover a round trip for each of the five new UIDs: the enum value maps to the UID and the UID maps back to that same enum value. A lookup through an alias such as JPEG2000Lossy or None should return the primary member's UID. Both tables should have the same number of entries, and loading the helper type should not throw. FitInto16Chars should give the same result whether called as an extension or as a static method, and a string of 16 characters or fewer should come back unchanged.